In the BGM list, the check mark for the currently selected BGM can appear on the wrong page. If that BGM is on page 2 and the list is then sorted by name so that it moves to page 1, page 2 still shows the mark. The mark should appear only on the page that actually holds the selected BGM. A regression test should cover this.

The mark's visibility is held in `CheckIconVisible` on `BackMusicListScene`. It probably gets set to true only while the current page is refreshed in `ResetDataText` and is never cleared, so it keeps its old value after a sort moves the entry to another page. The scene fix is to clear it at the start of that refresh. Sorting also resets `IsSlideNow` and `SlideDistance`, so any scroll in progress stops. My part here is the test. I extend the existing selected-BGM test by adding 50 `DxSound` entries in the game BGM folder named `UserFileName` plus "z00" to "z49". The in-test comment says they have no creation date, so they list ahead of the marked file, and it lands at the top of page 2.

Opening the list and moving right should show the mark. Going through the option menu to sort by name puts the marked file first, because its ".mp3" name sorts before the "z" names, and the mark on page 2 should then be gone. After that I cancel and strip the extras so the delete steps that follow see the list as before. If an assertion fails partway, the extras would be left behind, so the `finally` cleanup removes every entry whose `FileName` starts with `UserFileName` rather than matching only `file`.